The generic math helpers in the BrisaTec.Util namespace, Clamp, Max and the Single/Double overloads of Approximately, can only be called in static form, with the class name in front and every argument in the list. New gameplay, UI and test code wants to write them fluently on the value itself, for example `health.Clamp(0, max)` or `x.Approximately(y)`. This should work without changing how any existing call behaves or what it returns.

Today Clamp<T>, Max<T> and the four Approximately overloads are ordinary static methods. Clamp checks the lower bound first, so when min > max a value below min comes back as min. Max returns the first argument on a tie. Approximately returns false when either value is NaN, and otherwise leans mostly on a ULP comparison against MaxUlpsF for singles. The two-argument overloads pass epsilonF or epsilonD through to the three-argument overloads. None of these rules change. The only thing wanted is instance-style call syntax on the value. The smallest way to get it is to add `this` to the first parameter of each method, which turns them into extension methods. The containing class is probably already static, since extensions require it, and I need to confirm that.

Existing calls in static form still compile and bind the same way. The thing to check is overload ambiguity: the project may have other extension methods in scope with the same names, and the `Approximately(a, b)` form must still pick the Single or Double overload as intended. Clamp and Max are constrained to struct, IComparable<T>, so they only show up on value types.

A test should show that `v.Clamp(min, max)` and `Clamp(v, min, max)` give the same result, including the min > max case. It should also cover that Max keeps the first argument on a tie, and that NaN still returns false through the extension call.